Saving sample info into a data file can wipe out the sample_info.xml that is already there. The old file is deleted first, and the new one is built afterwards. If building the new XML fails, for example when the system names contain a duplicate, the caller gets an exception and the folder is left with no sample info at all.

A failed save should leave the existing sample_info.xml untouched, so that a later read returns the earlier values.

Separately, creating the default sample info on an instance that has already read a worklist should still produce the full set of standard columns.

In the save path, the code combines sampleInfoPath with "sample_info.xml" and deletes that file if PathExists reports it. Only then does it call CreateSampleXml with all the arrays. CreateSampleXml builds an XmlDocument, assigns its InnerXml to m_SampleInfoXMLString, and then opens the path with OpenWrite and saves. Any exception while building the document therefore happens after the old file is already gone, and the caller's catch cannot bring it back. A duplicate system name is probably one such failure, since the document or a keyed lookup would reject it.

I want the delete to happen only once the new XML exists in memory. The simplest way is to move the PathExists/Delete pair out of the caller and into CreateSampleXml. It goes after m_SampleInfoXMLString is assigned and just before OpenWrite. Failures while building then leave the disk alone. I could instead write to a temporary name and rename it, but the file manager abstraction is used only through Combine, PathExists, Delete and OpenWrite here. Keeping to those calls avoids assuming a rename exists. Other callers of CreateSampleXml probably relied on the caller deleting first. They now get the delete inside, so I still need to check they don't delete on their own beforehand. A second delete is harmless, though, because PathExists guards it. The comments at the caller need rewording to match.

Separately, CreateDefaultSampleInfoXml reads m_StandardColumnMap.Keys and m_StandardDisplayNameMap.Values. The worklist-reading path clears m_StandardColumnMap after use. The existing comment admits that a later CreateDefaultSampleInfoXml on the same instance then sees an empty map. Calling InitializeMaps at the start of CreateDefaultSampleInfoXml rebuilds the map before it is read. The comments that name InitializeMaps' callers and describe the empty-map consequence must change to say this method now calls it.

The test should first save valid sample info and then attempt a save with duplicate "Sample Name" entries, expecting an exception. It should then read the file back with a fresh instance and assert that the original values come through unchanged. That pins the guarantee that a failed build never removes the prior file.